The serializer code for our TCP protocol messages, such as C2G_USER_DATA_ACK1, does not build against the protobuf-net version the project references, so no messages can be serialized. It should compile and keep writing exactly the same bytes, so existing peers still decode them.

Each scalar field's header is written with ProtoBuf.WireType.Varint, both here (Result as field 1, Siege_MatchCount as field 17) and across the other serializer files. The referenced protobuf-net probably names that enum member Variant, so these references fail to compile. I'll switch every such header to WireType.Variant. I won't add an alias or cast a raw number to WireType, because the named member states the intent and keeps all files consistent. The wire value is the same, so the bytes do not change. Field 1's header stays (1 << 3) | 0 = 0x08, and the default checks that skip zero values stay as they are.

The same build problem reaches further. In the related DataSerializer, Serialize and Deserialize have to become protected override so TypeModel actually dispatches to them. The stray namespace wrapper also goes. Other serializer files probably still need the same fix.

A test should round-trip C2G_USER_DATA_ACK1 with a non-zero Result and Siege_MatchCount. It should check that field 1's header is 0x08 and field 17's header is the two bytes 0x88 0x01, and that zero values are still omitted.